The serialization service can only read and write JSON, yet UPnP device descriptions arrive as XML and need turning into typed models. Its JSON deserializer also builds a stray, unclear object on every call. Please add typed XML deserialization and clean up the JSON path.

Today the service wraps Newtonsoft: FromJson calls JsonConvert.DeserializeObject and ToJson calls SerializeObject. FromJson also constructs new b<string>("") and throws it away on each call. It is unclear what that type is, and nothing uses the result, so I drop it. UPnP discovery fetches device description XML and needs a DeviceInfo, whose properties carry XmlElement and XmlIgnore attributes. Newtonsoft would ignore those attributes, so the built-in XmlSerializer is the natural fit.

I add a generic FromXml<T> that mirrors FromJson. It wraps the string in a StringReader inside a using block, builds an XmlSerializer for typeof(T) and casts the result. Malformed XML will throw InvalidOperationException from Deserialize. I leave that to callers rather than swallowing it. The service's abstraction interface probably needs the new member too, and that still needs a look. A test should deserialize a small device element into DeviceInfo, check that FriendlyName and UDN map correctly, and check that XmlIgnore'd fields stay null.